CrypticFqFunction still has placeholder local names such as list2 and array. They say nothing about what the variables hold, so anyone reading the FQ response handling has to trace each one back to where it was assigned. The locals should get names that describe their contents: the expanded passenger number range, the fare components being iterated, and the evaluations returned from response processing. Behaviour must stay exactly the same. The same tidy-up is under way in other parts of the codebase, so this class should match them.

In the paxfrom/paxto branch, the code fills a List<int> called list2 with every integer from paxfrom to paxto, inclusive. It then maps each one to "N.1" to build paxIndexes. Later, after setting FareCalculation and FareComponents on the evaluation, it copies fareComponents into a local called array just to loop over it. In the result-building path, the output of ProcessResponse is stored in another local also called array, then passed to the GdsEvaluationResult constructor. None of these names says what the value is. The extra loop alias adds nothing, because fareComponents can be iterated directly.

I'll rename list2 to paxNumbers and the ProcessResponse result to evaluations. I'll drop the alias and loop over fareComponents itself. I considered keeping the alias under a better name, but a second name for the same array is just noise. Inlining the ProcessResponse call into the constructor would also work. I'd rather keep the named local, though, because HasPricePtcSeparatelyError reads maskCreateError between the call and the construction. Keeping the local makes the order of the out parameter and the error check easy to see.

Nothing observable should change. The range is still inclusive at both ends, the ".1" suffix stays, and each fare component is still matched against the segment descriptors through GdsBooking.IsRouteIntersects in the same order. The returned result still carries the message and the ExtError. Other classes are getting the same kind of renaming, so this fits with them. Any test should keep asserting what it already does: the paxIndexes produced for a passenger range, and the evaluations and error enum returned for a sample FQ response. Those outputs must come out identical.